A SigFormat that sets only some layout values, such as just the image or just the x position, still wipes out the configured y position, width and height. Only the values a caller actually sets should override the server configuration. Omitted ones should keep the configured layout.

The doc comment on SigFormat promises that negative ints mean "use the configured value". But xCordinate, yCordinate, imageWidth and imageHeight are plain ints, so any property a caller leaves out of an object initializer is 0, not negative. InitFromSigInfo probably treats 0 as a real override. A format built as { Reason = "mine", xCordinate = 9 } therefore forces the height to 0 instead of keeping the configured 40. The local-sign test that passes only ImageBase64 would get a zero-sized signature at the origin.

I'll give the four properties a -1 initializer so the default already means "configured". I won't switch them to int?, because that changes the public property types and every caller and merge check built on them. A caller who really wants 0 can still set it. The comment should say that -1 is now the default. ImageOnly is a bool, and its override behaviour is left as it is. The InitFromSigInfo test should check that an omitted height keeps the configured 40, while explicit values, including an explicit -1, behave as before.